In the memory viewer, right-clicking the hex editor does nothing. Users want a context menu there that copies the selected bytes as hex to the clipboard, and one that adds a breakpoint covering the selected range in the shown memory. Today both take manual retyping of addresses or values.

The viewer builds its layout, calls InitializeComponent and then InitMemoryType, but memEditor has no ContextMenuStrip. A contextMenuData strip with Copy and Add breakpoint items, plus its designer wiring, probably has to be set up in the designer file. After InitializeComponent I attach it to memEditor in code. This has to come before InitMemoryType, which fires the change handler. Copy puts memEditor.GetSelectionHex() on the clipboard. Add breakpoint goes through mParentControl.GetBreakpoints().AddBreakpoint with the editor's Memory, SelectionStart and SelectionEnd. That way the breakpoints window keeps ownership of its list and refresh, and the viewer does not reach into the core's breakpoint manager itself.

The selection runs from the select start to the cursor, both ends included. So SelectionStart and SelectionEnd probably need normalizing to low and high in the editor, and AddBreakpoint needs a look to confirm it takes an inclusive end. If nothing is selected, the range should come down to the cursor byte. Copying with no memory loaded must not throw. Tests should check that the clipboard text matches the selected bytes, and that a breakpoint with the right memory and bounds shows up in the breakpoint manager.